Building a StopItem through its constructor means passing every argument, including the id of the add-question to reject, which most callers don't have and don't care about. They end up passing null by hand. The trailing Guid? parameter should be optional so that callers with nothing to reject can leave it out, while existing calls keep working.

The StopItem constructor takes nineteen parameters and ends with Guid? idOfAddQuestionToReject, which is required today. The factory method just above it forwards all nineteen, so that path is unaffected. Any caller that stops a prescription without an add-question to reject still has to spell out a trailing null. The parameter is already nullable and is the last one, so I give it a default of null instead of adding an overload. An overload would duplicate a nineteen-argument signature. A default keeps one constructor, and call sites that already pass a value compile unchanged. This follows the same pattern as defaulting updateToReg to false on LinkToVibItem.

The edge case is that defaults are compiled into the caller. That only matters for callers in other assemblies. I should check that no other constructor becomes ambiguous with the eighteen-argument form, and I need to confirm whether any callers now rely on omitting the argument. A test should construct a StopItem without the last argument and check that idOfAddQuestionToReject ends up null. It should also check that an explicit Guid is still carried through.